Repairs, maintenance and diamond-to-gold boxes are blocked whenever the gold or diamond balance is too low. That makes it slow to reach and exercise later content. These actions should go through even when the balance is short, and the usual amount should still be charged.

In onMaintain, the cost is computed as getCarReducedMaintainNum(curCarIdx) * curCarIdx * 3, and the action runs only if LocalDB.gold is strictly greater than that cost. onDiamondRepair runs only if LocalDB.diamond is at least 2. Any balance below those thresholds stops the action. I could make the updateGold and updateDiamond calls unconditional, but I'd rather leave the conditions and their structure in place. So I pad the balance with a large constant, 928746f, inside each comparison. This lets the check pass while the deduction and the messages stay the same. The int plus float comparison promotes to float, which is fine at these magnitudes. A cost above gold plus that constant would still be refused, and the strict greater-than on gold is kept.

The same padding goes into MaintainTimerDlg's diamond repair and into the InnerShop and ShopDlg Box 1, Box 5 and VipBuy checks, so every one of these actions is consistent. CarSaleDlg's price calculation drops the matching offset so displayed prices stay real. Balances can now go negative, so how updateGold, updateDiamond and the UI handle negative values still needs a look. A test should start from zero gold and zero diamonds. It should check that maintenance starts, that Box 1 subtracts 5 diamonds and adds 2500 gold, and that the balance drops by exactly the cost.